Power-user screens for managing businesses and system announcements are missing from the desktop app. Their lists live under /admin/… on the server, not /masters/…. The generic master list-and-edit screen can only reach /masters/{resource}. That means these admin lists cannot reuse the same search, paging and edit experience. They should be able to.

Today MasterCrudForm builds its Route property by prefixing "/masters/" to the resource name it was given. Every load, add and edit it makes goes through that route, so the form is tied to the masters area. The admin lists for businesses and announcements look and behave like masters, but they sit at /admin/businesses and /admin/announcements. I want those screens to be thin subclasses rather than copies of the whole grid, search and pager form.

My plan is the smallest change that keeps every existing caller the same. I'll add an optional route parameter, defaulting to null, and keep it in a readonly field. Route returns that value when it is set and otherwise falls back to "/masters/" plus the resource. The resource argument stays, since it probably still feeds naming or other lookups elsewhere in the form. I should check whether anything else in the form builds URLs without going through Route. A test should pin two things. The default route must still be "/masters/{resource}", and an explicit route must be used as given.